Saving a calculation period with no start or end date fails. The date pickers hand over an empty date as 1/1/0001, which is below what SQL Server's datetime accepts, so the insert into RemPeriodoCalculo errors out and the period is not saved. An empty start or end date should instead be saved as NULL, so users can record a period before both dates are known.

The insert into RemPeriodoCalculo converts FechaInicioPC and FechaTerminoPC with Conversions.ToDate and passes the result straight to AddWithValue. When a picker is left empty, the string comes through as 1/1/0001. That converts to DateTime.MinValue, which is outside SQL Server's datetime range, so the command fails. The surrounding method returns false on failure, so the user probably just sees the save not happen. The other values (@diasHabiles, @periodoPago, @login) are unaffected.

I'll add a small private static helper. It returns DBNull.Value when the converted date equals DateTime.MinValue, and otherwise the date itself. I'll use it for both date parameters. I considered clamping the date to SQL's minimum datetime instead, but that would store a fake date that later reads as real, so NULL is the honest value. The helper converts the string twice, which is cheap and keeps it to one line. Whether fechaInicio and fechaTermino are nullable in the table, and whether code that reads these periods copes with NULL, still needs a look. A test should cover three cases: an empty start date saves NULL, an empty end date saves NULL, and a real date is still stored unchanged.